The schema classes under FrostySdk.Ebx wrap every numeric argument of their EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort)49, (byte)4 and (ushort)0. The casts add clutter, hide the actual values and make the type ids hard to compare across classes. Strip them so the attributes read as plain literals, with no change in meaning.

Right now each EbxClassMeta call reads like (ushort)49, (byte)4, (ushort)24, and each EbxFieldMeta call like (ushort)24883, 0x10U, null, false, (ushort)0. In this file the defensive line class has the same layout and field hashes as its attacking counterpart, and the casts make that harder to see at a glance. C# converts constant int literals to ushort or byte implicitly when the value fits, and 49, 4, 24, 24883, 68 and 0 all fit, so the casts add nothing. The offsets keep their 0x..U suffix because that argument is probably a uint parameter, and dropping the suffix gives no benefit.

I'm making the same edit across all the Tormetro schema classes so they stay uniform, including the array fields whose element type id 24883 sits in the last argument. The one thing I still need to check is whether EbxFieldMeta or EbxClassMeta has an overload that takes int, because an uncast literal could then bind to a different constructor. A test only has to confirm that the attribute values read back through reflection (type id, offset, array flag, element type) are the same as before.